The arena's 抢擂 (queue-jump) button is drawn outside the generated layout's group, so our UI tests cannot click it. The existing arena tests work around this by opening the cost question dialog directly. That never checks that a player can actually reach the button. I want the arena flow exercised end to end: open it from the activity list, read a battle log entry whose names and text stay inside the window, then press 抢擂, confirm the cost prompt, and see the request sent. This is how real players use the arena.

Today the arena tests call HandleGetArenacontestInfo, send the info reply, and then bypass the screen. They open a QuestionGUI with a CuttingArenacontestQuestion(1) themselves, because ArenacontestGUI.GUIEvent(4), the 抢擂 button of arena 1, is drawn outside the generated layout's group. That shortcut checks the server message but not the button. If the button lands off-window or can't be hit, nothing fails. Once the button can be clicked through the fixture, those tests should press 抢擂 directly and still expect 2039 with byte 1.

I also want a layout test that gets there the way a player does. It clicks UI3/sys1_zjm_huodong, waits for 进入, selects ActivityGUI_50, and enters. It then expects 2037 and replies with the arena info. To share that reply I need ArenaTests.SendArenaInfo to be internal rather than private. I push an ID_MESSAGE_ARENA_BATTLELOG message with one entry naming 等待乙 and 榜首丙. The window should show 击败了. Each of 擂主甲, 等待乙, 击败了 and 榜首丙 should sit inside the window rect, and GameFixture.Unreachable(window) should be empty.

Pressing 抢擂 with iIngot set to 5 should show the exact prompt 是否消耗<color=yellow>金元宝X5</color>进行插队?. Confirming should send 2039 with byte 1. Because arena state is static, the test must clean up in a finally block even when it fails. It calls arenacontestManager.FreeData(), resets ArenacontestManager.isOnGoing, and clears the battle log via ArenacontestGUI.ClearBattleLog, so later tests don't inherit the log or the ongoing flag.